This utility class is hard to read in a few places. In the platform helper, a local variable has the same name as the class-level `CurrentDevice` that the startup code assigns from it. The client-details lookup keeps the server reply in a variable named after credits, which it is not. Several one-use temporaries add noise. I want these spots tidied so each name says what it holds and nothing shadows a class member. Behaviour must stay exactly the same: the same shortened number strings, platform results, DST check and client-details parsing.

The number-shortening helper divides by a thousand, a million or a billion, keeps the result in a local called `result`, and then formats it with "0.###" plus a suffix. The startup routine reads `DateTime.Now` into `date` only to ask whether daylight saving applies. The client-details method builds the encrypted token into `EncObj`, then wraps it in a `ClientVerion`. None of these temporaries carries a meaning the expression doesn't already show, so I want to inline them. Before I drop each one, I still need to check that nothing later in its method reads it. In particular `date` must not be used further down, and `EncObj` must not be logged anywhere.

The naming problems matter more than the temporaries. `GetCurrentDevice` declares a local `string CurrentDevice` while the class also has a `CurrentDevice` that the startup routine sets from this very method. The two are unrelated, but the shared name invites a later edit to touch the wrong one. I'll call the local `PlatformName`. That describes what it holds, and it also avoids shadowing `OS`-style static state. The return values stay "ANDROID", "iOS" or "", and `OS` is still set as a side effect only on those two platforms. In the client-details method, the deserialized reply is called `ObjResultCredits`, which is probably left over from a credits call. I'll rename it `ObjClientDetails` in both places it's read: the null/empty check and the decrypt-and-split.

I'm not reshaping anything beyond that. The DST comment says `IsDST` is read once so both checks agree. That stays true because the flag is still a local, evaluated once from the current time. The comment about the flag being set before parsing, and about needing indexes 0 to 10, stays accurate because the order of statements is unchanged. Inlining the division keeps the same operand types, since the expression is identical and is just not bound to a name. So however `number` is typed, the arithmetic and formatting don't move.

Edge cases are worth a quick thought even though the logic is the same. The boundaries stay at `>= 1000000000`, `>= 1000000` and `>= 1000`, and anything below falls through to plain invariant formatting. The string concatenation for the token keeps its order "1", "|", skin, "|", random. It is still evaluated exactly once, inside the object initializer. Since `GetRandomString` runs once either way, there is no extra call. No other file changes alongside this one, so anything that referenced these locals by name would only be in this method bodies. Locals aren't visible outside, so no callers need updating.

A test should pin down that behaviour is unchanged. The shortening helper should return "1.235M" for 1234567, and should produce matching "K" and "B" outputs right at their thresholds and just below them. `GetCurrentDevice` should return the platform string and leave `OS` set accordingly. Also, `OS` should stay untouched on an unknown platform. For client details, a stubbed reply with eleven fields should fill `IP_ADDRESS` and `PORT` as before.